The query service in EntServiceLayer no longer builds against the shared Utility.Standard library. The account checks that warn when the old or new account is under audit lock read the lock flag by a name the account DTO probably doesn't expose. Some constant and letter-template type references in the file also fail to resolve. The service should compile again, and both audit-lock warnings should still appear.

When the service validates an account change, it tests the audit lock flag on both the old and new account DTOs. If the flag equals "Y", ignoring case, it adds an AppError: ENTCLT124 for the old account and ENTCLT125 for the new one, each formatted with the account number. Both checks read AuditLockF. The account DTO that Utility.Standard now supplies probably names that flag AcAuditLockF, so both reads fail to compile. I'll point both checks at AcAuditLockF and leave the comparison, the message keys and the false second argument to AppError as they are. I could add an AuditLockF alias property on the DTO instead. I'd rather not, because two names for one column invites drift, and other consumers probably already use the Ac-prefixed name. That still needs a quick look across the solution.

The same file also refers to a Constant type and to LetterTemplateDto, and neither resolves. I'll add a using alias mapping Constant to Utility.Standard.Util.Constants, which now carries the Masters code groups. I'll add another alias that pins LetterTemplateDto to the Enterprise DTO namespace, since the name is probably ambiguous otherwise. A test should check three cases. An old account with the flag "Y" or "y" produces ENTCLT124, and a new account with the same flag produces ENTCLT125. A flag of "N" or an empty flag produces neither. How StringUtil.equalsIgnoreCase handles null still needs checking.